Search and save calls that build stored-procedure SQL text format decimal values such as Nuban_1 and Nuban_2 with the server's current culture. On a culture that uses a comma as the decimal separator, the generated SQL is malformed or wrong. Numbers need to be formatted culture-independently everywhere.

Right now AllatiaBankAccount_Search appends @Nuban_1 and @Nuban_2 by calling plain ToString() on the nullable values and passing the result to Utils.valNull with true. ToString() picks up the thread's current culture. Under a comma-decimal culture, a fractional value comes out like "12,5". Inside an exec parameter list that comma reads as a separator, so the call breaks or shifts its arguments. The same pattern shows up in other models too: TotalAmount, LicenseFee, QuotedPrice, AmountPaid and the Amount fields.

The fix is to format these values with CultureInfo.InvariantCulture and add the System.Globalization using. Nullable types have no ToString(IFormatProvider), so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps nulls out, and the ?? "" keeps the expression from being null. Setting the thread culture globally would touch display formatting as well, so I'd rather fix each call site. I leave the integer FK fields alone. A test should run under a culture like de-DE and check that a fractional Nuban is rendered with a dot.